A click made while a selected ball is still gliding to its target gets handled as a normal click. That can pick a different ball or start another move partway through an animation. Clicks should be ignored until the moving ball has arrived, so the board stays consistent.

Right now `MainControllor.ClickPos` acts on any click as soon as it arrives. If a ball is selected (`_chooseIndex` set) and already moving toward a clicked empty cell, another click goes straight into the select-or-move logic. I think the simplest guard is to have the ball expose its `_moving` state through a read-only `IsMoving` property. Then `ClickPos` can return early when `_chooseIndex >= 0` and that ball is moving. I keep this at the entry point and don't scatter checks through each branch, because a click on a ball and a click on an empty cell are both wrong during a glide. The `_chooseIndex >= 0` check comes first so that `_balls` is never indexed with no selection.

In `JobTests` I'll add a case to the existing test. Save a board "0:1 8:2", select ball 0, click cell 80, and run the scene 0.1 seconds so the ball is mid-glide. Then click "8". The test asserts that position 80 of the saved "BallsPos" is '1', which shows the stray click did not disturb the move.